When closing a reservation's open history record fails because no open record or several open records exist, the reported error does not say which reserved channel it concerns. With many reservations handled together, nobody can tell which one is broken. These errors should identify the reserved channel, and existing callers that end a reservation record should keep working unchanged.

Today EndReservingRecordAsync loads the open records held by the backup channel and switches on their count. With zero it calls NoOneReservingRecordFoundError(). With one it closes or deletes that record. With more than one it calls ManyReservingRecordsFoundError() and trims nothing. The save after the switch runs in every branch. Both reporter methods take no arguments, so the error carries no hint of which reservation it came from. That is the gap. I will add the reserved channel as a parameter to both methods on IChannelReservingReporter and pass reservedChannel from both failure branches. I choose the reserved channel over the backup channel because it is the channel the reservation is configured for.

I want the public call shape to stay the same for callers. The worker becomes a private TrimBackupChannelHistoryAsync that takes the backup channel first, and a public EndReservingRecordAsync with the old parameter order forwards to it from the other partial part of BaseImplementationStorage. The ChannelReservingReporter in localization gets the new signatures. Its message text probably also needs a look so that it actually shows the channel. Any other implementations or test fakes of the reporter must change too. In the same pass I am renaming ChannelReplacement.OwnStartTime to StartOwnTime, and the places that map it to the DTO must follow. Tests should check that zero open records and several open records each report the right error for the right reserved channel, and that several open records stay untrimmed.